The flowsheet widget view model crashes with ArgumentNullException when data is loaded before FlowsheetRowIDs has been assigned, which happens during construction before filter and sorter setup. The update should simply treat missing row IDs as none, not throw.

In the constructor, UpdateViewModel(data) runs before SetSortAndFilter, and the comment there already warns that FlowsheetRowIDs may still be null at that point. UpdateViewModel stamps UpdatedInstant and then builds _flowsheetIds with new List<string>(this.FlowsheetRowIDs). That constructor throws ArgumentNullException on null, so any update that arrives before the ids are set blows up. The only guard today is a comment telling callers to set the ids first, and the constructor itself does not do that.

The smallest fix is to coalesce the null to an empty string array when building the list, so the loop over FlowsheetValues sees no configured ids. I prefer this to reordering the constructor or adding an early return, because it keeps UpdatedInstant and the rest of the update flow as they are. Both comments need rewording to match. A test should build the view model with FlowsheetRowIDs left null and check that construction and a later update finish without throwing. It should also confirm that _flowsheetIds is empty in that case. How rows are handled when no ids are configured probably depends on the loop body and still needs a look.